Some local variable names in the patch code say the wrong thing. The half-width of the candidate search square is called minDist, even though it is not a minimum distance. Elsewhere, the square root of the discriminant is called cos2. The names should match what the values are, so readers and future editors aren't misled.

In the cell search, the square's half-width is computed as the larger of 1 and radius × 0.3 rounded. It is stored in minDist, and both dx and dz loop from -minDist to minDist. The comment above already calls this the half-width, and nothing treats it as a minimum distance that candidates must exceed. So the name invites a wrong reading, for example that cells closer than minDist get skipped. I'll rename it halfWidth, both where it is declared and at all four loop bounds, and leave the arithmetic untouched. The comment's example (radius 10 gives 3, so 49 cells) stays correct.

The same problem exists in the angle solver. There, cos2 holds Mathf.Sqrt(discriminant), and its own comment says so. I'll rename it sqrtDiscriminant and update its use in the Atan expression. These renames change no behaviour. A test only needs to confirm that the candidate set and the returned lower angle come out the same as before.